The design-time code serializer for the Spread control no longer builds against the current Spread model. It still imports a parser namespace that is no longer there. It expects `ContainingViews` to return sheet views, and it reads sticky notes from a notes container that the sheet no longer exposes. Type names such as the reference style, conditional formatting and data-validation types have also become ambiguous across the imported namespaces. The serializer needs to compile again and to keep emitting correct designer code for named styles, cross-sheet references and cell notes.

The serializer walks a `SheetView` and emits CodeDom statements. In the named-styles path it asks `sheetView.ContainingViews` for the views that host the sheet and keeps the result in a `SheetView[]`. It then takes `vws[0].Owner` as the `RalraNo` reference handler, which feeds the cross-sheet reference check. Later it goes through `sheetView.NotesContainer.ContainedObjects` to collect `StickyNoteCommentBase` notes and their row and column positions. Against the updated model these no longer line up. `ContainingViews` now returns `SpreadView` objects, and notes sit in the sheet's `DrawingContainer`. The `FarPoint.Win.Spread.Model.Parser` namespace is no longer something I can import.

The smallest fix is to follow the model rather than add adapters. I retype the local as `SpreadView[]`. I still need to confirm that `SpreadView.Owner` gives something assignable to `RalraNo`; if it doesn't, the handler lookup needs a different route. I switch the note loop to `DrawingContainer`. That container probably holds other drawing objects too, such as shapes, so a plain foreach with a cast to `StickyNoteCommentBase` could throw on them. I should check whether it needs a type filter instead. I drop the Parser import. Several names now resolve to more than one type across `GrapeCity.Spreadsheet` and the FarPoint namespaces, so I add aliases that pin them down: `ReferenceStyle`, `ConditionalFormatting`, and the data-validation manager and base validator. Whatever used the parser namespace elsewhere in the file still needs a look.

A test should serialize a workbook that has a named style, a formula that refers to another sheet, some notes, and ideally a shape. It should then check that the generated code restores the notes at the right cells and skips anything that is not a note.